Navigation code selects which top tab a main screen opens on by assigning bare integers such as 0 and 1 to the shared NavigationServiceParameters. A reader cannot tell which tab is meant without opening the target screen, and a reordered tab would quietly break these call sites. Each assignment should say which tab it means by name.

In this wizard-completion code, the leave flow sets LeaveRequests_SelectedTopTab to 1, with a comment saying "Tab index 1". The bill payments flow sets BillPayments.SelectedTopTab to 1 on both its normal path and its error path, and the error-path comment calls that the pending tab. The same bare-number pattern repeats in the in-app rating, deep linking, bill payments and mobile recharge code for MobileRecharge, MoneyTransfer and Nol. The number only means something once you know each main screen's tab order, and the same 1 stands for History on one screen and BillStatus or Status on another.

I am replacing the literals with per-screen named tabs: LeaveRequestsMainTabs, BillPaymentsMainTabs, MobileRechargeMainTabs, MoneyTransferMainTabs and NolRechargeMainTabs. I am not using one shared set of constants because tab meanings differ per screen, and typed values stop a tab for one screen being set on another. The SelectedTopTab properties probably have to take the new type, and files that lack it need the Models.Consts using. Every value must keep its current index, so AllBills stays 0 and BillStatus stays 1, and so on. Tests should check that each named tab maps to its old index so the screens still open on the same tab.